The paging bar we put under grids does almost nothing. Its constructor never builds the child controls. After a query it shows no page number and no record total, and the label does not change when the user moves between pages. Setting ShowExportButton to false neither hides the export buttons nor keeps the value. Setting PageSize only changes the combo text, not the paging state. Clicking either export button never reaches the host form. The bar should work: show "page x of y" and the total, honour page size and export visibility, and pass export clicks on to the host.

Right now the Pager constructor is empty. It never calls InitializeComponent, and the class is not declared partial, so a designer half probably cannot even join it. No PagerInfo is set up, and PagerInfo probably needs to be non-null before anything reads it. InitPageInfo ignores its recordCount argument. The page-change path raises PageChanged but never refreshes the labels. ShowExportButton throws away the value it is given and always returns true. The PageSize setter only writes cmb_PageSize.Text. btnExportAll_Click is empty, and there is no btnExportCurrent_Click at all, though the designer probably wires it.

I'll make the class partial. The constructor will set a fresh PagerInfo through SetPagerInfo, default the export flag to true, then call InitializeComponent. ShowExportButton will store its value in a field and toggle both export buttons' Visible together. The PageSize setter will also write the value to PagerInfo.PageSize, so the combo and the paging state agree. InitPageInfo will store the count on PagerInfo and on RecordCount, read the page size from cmb_PageSize.Text, reset CurrentPageIndex to 0, and refresh the labels. The labels get one small helper that writes "第 {0}/{1} 页" using CurrentPageIndex + 1 and PageCount, plus "共 {0} 条". The page-change path calls the same helper before raising PageChanged, so handlers and the bar see the same state. The export clicks raise ExportAll or ExportCurrent with a null-conditional invoke, so a click with no subscriber does nothing.

Edge cases to check: int.Parse on the combo text fails if the text is empty or not a number. I also need to confirm what PageCount gives for zero records, so the label doesn't show "1/0" by surprise. Tests should pin down that InitPageInfo(n) shows page 1 and total n, that ShowExportButton round-trips and hides both buttons, and that PageSize updates PagerInfo.